Collecting lambda declarations breaks when whitespace comes right before a lambda token. The text is trimmed after each match, but the backward search does not account for the shorter text, so it can fail or skip earlier tokens. Every token should be found correctly.

The loop walks backward through mainResult using LastIndexOfOrdinal, starting at index - 1. When a lambda is expanded, mainResult is cut to Substring(0, index).TrimEnd(), but index keeps its old value. Without trailing whitespace the new length equals index, so index - 1 still works. When TrimEnd removes spaces or line breaks, index - 1 now points past the end of the shorter string. That can throw, or at best search from a wrong position; I should check how the extension method handles an out-of-range start.

The fix is to set index to mainResult.Length right after the truncation, so the next pass starts at the real last character. I could clamp inside the LastIndexOfOrdinal call instead, but resetting index where the string changes keeps the loop rule simple: each pass searches only the text before the previous match. I am also updating the comment to say this. The branch that does not truncate still searches from index - 1 on the unchanged text. If trimming leaves an empty string, index becomes 0. That is the same start a token at position 0 already produces, so it is probably fine, but I want to confirm it. A test should run two lambda tokens separated by whitespace, and a token preceded by blank lines, and check that both are collected in order.